When a screen that covers the map (such as a browser) is open, the map underneath still reacts to clicks and keys, so the party can step to nodes behind it. Such a screen needs a way to switch the map's own controls off and back on. It also needs to ask whether any node can currently be picked, so it can decide how to present itself.

Right now the tracker treats input as blocked when it is `Locked`, when the `FieldMenu` is active, when `UiScreen.AnyOpen` is true, or when there is no current map, no view, or a tutorial tip that blocks input. A browser that is not one of those does nothing to stop the map, so input goes through to it. Reusing `Locked` is risky because it probably already carries the tracker's own state, and one caller's unlock could undo another's. I'd rather add a static property that defaults to on and is ORed into the existing `blocked` condition. Being static, it can be set while `Instance` is null. The catch is that whoever turns it off must turn it back on, or the map stays unresponsive.

I'll also add `IsSelectable()`, which returns false when there is no view and otherwise checks `view.MapNodes` with `CanSelectNode`. That needs `System.Linq`, so I should confirm the using is there. The bare `Coroutine` on `pendingAutosave` may now be ambiguous with another `Coroutine` type, so I'll qualify it as `UnityEngine.Coroutine`. A test should check that with the flag off, clicks and keys leave the party where it is, and that input works again once it is back on. It should also check that `IsSelectable` is false without a view and true when a reachable node exists.